Importing a Caddy project fails when a line refers to a part number that has no equipment entry in the source project. The import should skip that line instead of failing, the same way equipment without a reference number yields no line. That way the rest of the project still converts.

Right now CreateLineFromPartNumber hands whatever sourceProject.FindEquipment returns straight to CreateLineFromEquipment. Per the existing comment, that value ends up in EnsureProduct, which reads its fields. When the part number is unknown, FindEquipment probably returns null, and the import then dies on a null dereference. The intended behaviour already exists for equipment without a reference number, which gives no line. The simplest consistent fix is to return null from CreateLineFromPartNumber when equipment is null. Callers apparently already cope with a null line from CreateLineFromEquipment, but I still need to confirm they handle a null from this path too. Guarding inside EnsureProduct would hide the problem further from where it starts.

The loader has a related gap: a project without an Installation element throws in UpdateCategoryParents, so that call should become null-conditional. A test should pin down that a missing part number produces no TLine. It should also check that the existing socket assertion holds exactly one TLine, so that a line is neither dropped nor duplicated unexpectedly.